When an item extra (an entry in ItemExtrasPriceList) is saved, its property-owner percentage is not written to the database. This happens both through the remote service and through the local database path. Replicated copies also show the wrong value. The owner's share for an extra should be stored alongside its price and cost, and it should survive replication unchanged. Owner payouts depend on this figure.

The save method builds a call to _dbi.Service.InsUpdExtra when a service is available. Otherwise it calls _dbi.mdb.InsUpdRow on ItemExtrasPriceList with a comma-separated column list and a matching list of positional values. Neither path includes cPropertyOwnerPercent, so the column is never set on insert or update, even though the table carries it. There is a related bug where rows are read back into LocalItemExtras: cPropertyOwnerPercent is assigned into cCost, which overwrites the real cost. That assignment should target cPropertyOwnerPercent.

I'm adding the value in the same slot on both paths, right after bCostOnly and before iActivityDefaultDuiration. The column-name string and the value list have to stay aligned position for position, and a mismatch there would silently shift every later column. The service's InsUpdExtra signature probably needs the new parameter too, and the method receiving it should probably be checked. The replication test should insert an extras row with distinct cCost and cPropertyOwnerPercent values, such as 12 and 30. After ReplByLocal_OtherTables it should confirm both arrive separately on the other database. Using two different numbers catches either value being written into the other's column.